The test player's synthesized pointer events always leave the press position unset, so any scene component that compares where a gesture started with where it is now sees a bogus swipe. Tests should drive the Learning Center level screens, including chapter paging, like real taps and drags.

Right now Pointer builds every PointerEventData with only position, pointerPress and pointerDrag. pressPosition is left at its default, so a handler that measures the gesture from pressPosition to position sees the distance from the origin rather than from where the finger went down. I'm about to register ChapterPagingDragController for the LearningCenterLevel scene. It probably decides between a tap and a page swipe that way. If so, every click there would look like a long drag and might flip the chapter page or swallow the tap.

I'll keep one static pressPosition, record it whenever the verb is "down", and pass it on every event. A later move, drag or up then reports the same origin as a real pointer would. One edge case remains: an "up" with no earlier "down" reuses a stale value, much as a real event system would. A test should pick a level in the level picker and check that the level and chapter names change and the overlay closes.